Pressing E at the FlyingFish while a ride is already running should not start a second ride. The player should finish the current trip and land where it ends, with the fade cleared and control back. A repeated press currently risks breaking the ride or leaving the player stuck.

The guard against a second ride probably belongs in the ride and interaction code, not in the scene setup. Still, I am going through the game scene builder while tracing how the pieces are wired. The `AutoHideUI` component is added to `gm` with `fadeInTime = 1f`, and its result goes into a local `autoHide` that nothing reads. I will keep the component and its fade-in setting exactly as they are and only drop the unused variable, so the wiring around the fade is easier to follow. The camera's `Animator` is referenced only by the `creaturePet` listener, which sets `petZoom`. A short comment there will say it zooms in on a petted creature, so it is not confused with the ride's fade.

The world test is the place to pin the behaviour down. Midway through the ride, with the fade image's alpha above 0.9, it goes back to `FlyingFish` and presses E. After waiting, the player's x should be greater than -40, the `FadePanel` should be hidden, and `ThirdPersonUserControl` should be enabled again.